AI scripts with a leading or unary minus are parsed wrongly today. Examples are "-1", "3 * -2" and "(-X + 1)". The minus is read as a binary subtraction with a missing left operand. Such expressions should negate the operand that follows, so that tag arguments written with negative values evaluate correctly.

The tokenizer loop turns each word into a token with AIScriptTokenBase.Create. It then reads any bracketed arguments and appends the token. A MINUS always becomes an ordinary binary operator, even when nothing stands to its left. That happens at the start of the expression, after another operator, or after an opening bracket, and the polish conversion then has a missing operand. A minus is unary exactly when the previous token is missing, or is neither an operand nor a RIGHT_BLACKET.

I detect that case and emit a -1 numeric token followed by a negation operator. The negation is a MULTI with its own precedence of 6, above the 5 used for MULTI, DIV and REMAIN. This means evaluation needs no new unary-operator path. Because of the higher precedence, "2 * -3" and "-X * Y" bind the sign to their own operand first. After emitting the pair I continue, so ReadArguments is skipped for the minus. Tests should pin down a leading minus, a minus after an operator, a minus after "(", and a binary minus after ")" or an operand, which must still subtract.